The family player screen does not reposition its slots or change its title for the number of players. With one to four family members, the family and guest slots and the title should follow the layout for that count, so each group size looks right.

The prefab table registers array fields by name: for example, the guest sprite arrays are given Items(4), and FamilyPlayerItem's _Filter is switched Off. Family_Container has nothing registered yet. Its _FamilyContainerPositions, _GuestContainerPositions and _FamilyTitle arrays are probably left empty, so the container has no per-count layout or title to switch to. I want to register each of the three with Items(4), one entry per player count from one to four. That matches how the guest sprite arrays are sized. I prefer this over a Template or a Part.Of entry because these fields are plain arrays indexed by count, not copies of a prefab.

No other code needs to change with this. The container's code should still be checked to confirm it indexes these arrays by player count, probably as count minus one. A test should confirm that all three arrays end up with four entries. It should also confirm that choosing one through four players selects the matching positions and title without going out of range.